The summary comment on the reflection wrappers, such as Invoke on ConstructorInfo, tucks the null-info behaviour mid-paragraph and never says when a member can be missing. It should give that its own sentence and name Mono as a runtime where this happens, so readers know when it applies.

The summary above the reflection wrappers, starting with Invoke(this ConstructorInfo info, params object[] parameters), mixes two ideas in one sentence. It says the wrappers add optional and params forms and rethrow whatever the reflection calls throw, and then, after a semicolon, that a member the runtime lacks (null info) reads as null and invokes nothing. That second point is the one a reader most needs and the easiest to miss, and it does not say which runtime it is about. I want to keep the statements about throwing and about instance methods being chosen over the extension (so a wrapper cannot recurse) as one thought. The null-info behaviour moves to a sentence of its own at the end, naming Mono as the case.

The fix is to the comment only. The wrapper bodies and their behaviour stay the same, so there is nothing new to test. The data-binding comment elsewhere that mentions Mono is being split the same way, so the two read alike. It is worth a quick check that no other comment still describes null info as happening without saying when.